The device model classes under ZenbeFen.Components.CoDIA.DeviceModel each import a long list of CoDIA namespaces they never use. This produces unnecessary-using warnings, adds clutter, and suggests dependencies on service and test namespaces that do not exist. Each file should keep only the imports it actually needs.

Each of these device model files starts with the same copied block of using directives. It includes CoDIA.Extension.Frameworks.Base, TypeProviders, Providers, StateProviders, DeviceApplicationModules.Base, Services.Dynamics, Services.DeviceApplicationModules, Services.Test, and two CoDIA.Services.DeviceApplicationModules namespaces (Core and DeviceIntegration). The files probably rely only on localization, the DataObjects and EDDDataObjects attribute namespaces, BaseModules, and DataObjects. The rest looks like template leftovers. A test namespace imported into production model code is especially misleading. I'm removing the same ten directives from every file so the set stays consistent, rather than switching to global usings, which would hide the real dependencies.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Before removing each one I still need to check that no type or extension method in the file depends on it. That matters most for Base and the Services namespaces, which may hold base classes or extension methods. The check is that the project builds cleanly with no new unresolved-type errors, ideally with the unnecessary-using warning treated as an error.